The wardrobe and the map's costume designer still have gaps in issue 27. After a restart, the costume designer popup on the map should list the dresses from the player's objectives, but nothing ensures those objective lists exist. In the wardrobe, the pro dancer panel should show the partner's abilities along a strength slider, each locked until earned, with a popup naming the ability. An upgrade should unlock the next ability. Choosing a dress the player doesn't own should leave the current dress on and show a hint saying where that dress is won.

The wardrobe tests cover dressing and the character's hair so far, but three player-visible behaviours are not yet tested. On the map, MapSceneBuilder builds the shop and then calls MapRedRoomBuilder for the respin and costume designer. The designer reads the objective lists of the training, rehearsal and show, and nothing in the map scene ensures those lists. On a later start the designer probably has nothing to read. I'll add an ObjectiveFunctions child to the package, since it ensures the lists on Start. That is simpler than making the designer build them itself.

The wardrobe needs the pro dancer ability render. It needs its slider and a reference ability button to clone, with an icon, a "Locked" child, and a "Popup" with "Text" that opens on tap. It also needs ProDancerAbilityInfo mapping HigherEnergyCap and RehearsalExtraMoves to popup terms and sprites. The reference button must start inactive so it isn't counted as an ability, and the popup starts hidden. The wardrobe also opens purchases, so it needs a shop. The map's BuildShop body is exactly that shop, so I'll move it into a shared helper both scenes call rather than copying it. For the unowned-dress hint, the wardrobe's m_unobtainedDressChosen event gets wired to a PopupTrigger's OpenPopupWindow, with the DRESS_NOT_OWNED heading and body terms and an OK button. Time is not frozen, so the frame steps in the test keep running.

Edge cases. The first pro dancer's first ability is earned and the second is locked. After an upgrade both are unlocked, and the slider value rises above zero. The hint body must come out of localisation as readable text, so the localisation entries for these terms still need checking. The same goes for PRO_ABILITY_RehearsalExtraMoves resolving to "Extra moves in rehearsals".

The tests should pin down several things. After three wardrobe steps and a restart, the costume designer's Dresses list shows CLOTHES1, CLOTHES9, CLOTHES1 in order. The ability locked states are false, true before the ProItem_0 upgrade and false, false after it. The second ability's popup text is "Extra moves in rehearsals". Clicking CLOTHES2 with the filter cleared leaves clothingId at CLOTHES1, and exactly one active popup panel says "Win this dress from a gacha bag on the map".